Fixed-time announcements in the main announcement panel fire incorrectly. When several announcements are configured, they interfere with one another's repeat timing. Once more than an hour has passed since an announcement's start time, its elapsed time is also miscounted. Each fixed-time announcement should repeat on its own configured interval, reliably, all day.

GetIntervals works out the seconds elapsed since an announcement's start hour and minute. In the branch where hour > startH, it only counts (60 - startM) + minutes. That is right when exactly one hour boundary has passed, but it drops every whole hour in between. Two or more hours after the start, the result is too small and wraps back, so `preInterval % data.interval == 0` becomes true at the wrong times. I add (hour - startH - 1) * 60 minutes to that branch so the count runs continuously. The equal-hour branch and any earlier-hour handling stay as they are.

The second problem is that a single `_preInterval` field is shared by every announcement in the loop. With two entries, each one overwrites the other's value, so the "changed since last tick" check gets confused. I store the last interval per `temp.id` in a dictionary. TryGetValue gives 0 for an id not seen yet, which matches the field's initial value of 0. I still assign `_preInterval` in case other code reads it; that needs a look. A test should check several hours past the start, and two announcements with different intervals each firing independently.